Two problems show up in demo mode and at the end of conversions. A demo conversion to m4r produces a file longer than the 15-second demo limit, because the ringtone settings win over the demo cut. Separately, the progress bar can jump back to a lower value after it has already reached 100, because a leftover animation step reports late. Demo output should be capped at 15 seconds for every format, and progress should never move once the conversion has finished.

The progress handler animates one percentage point at a time, awaiting Task.Delay between reports, and the isAnimating flag only stops new events from interleaving with a running loop. Nothing stops a loop that is still mid-delay when conversion.Start returns. So the final 100 can be reported and then the loop wakes up and reports some lower number. I want a flag, conversionEnded, that is checked and acted on under a lock together with each Report, and that is set under the same lock in a finally around conversion.Start. Then any report already in progress completes before the flag is set, and every later step returns instead of reporting. Using finally also covers the error path, so the bar stays still after a failure. I could cancel the loop through a linked token instead, but then Task.Delay throws inside the handler and I would have to handle that. The lock is simpler, and it makes the check and the report a single step.

For demo mode, "-t 15" is added right after the input, and the codec string comes later. For m4r that string probably carries its own -t, and ffmpeg uses the last one, so the codec's value overrides the demo limit. Adding the codec parameters before the demo "-t 15" makes the demo cap win. The progress mapping still assumes the 15-second window. Tests should check that an m4r demo output lasts 15 seconds and that no report arrives after the final 100.